In the promotion controller's coupon code generation, the local list that collects generated codes is named `list`, which says nothing about its contents. Rename it so the method reads clearly, with no change in what callers get back or when.

The method builds one code per number from StartNo to EndNo inclusive, adds each to a local `List<string>` called `list`, and assigns that list to `objResult.Data` with Status 1. Inside the loop it returns early with an error message if a code would exceed the 20-character limit. The variable name `list` is generic and sits right beside `code`. A reader has to trace the loop to learn that it holds the generated coupon codes. `codes` pairs naturally with the per-item `code` and states the purpose directly.

This is a pure rename of a local variable, so behaviour stays identical. That includes the empty-list result when EndNo is below StartNo and the early-return error paths. Because the variable is local to the method, nothing else in the project refers to it, and no other file needs to change. Existing tests of the generation output should pass unchanged. No new test is needed beyond confirming that the result data still lists the expected codes in order.